The client's validation failures carry over from one call to the next. Once any call fails validation, for example with an invalid CNPJ or a bad e-mail, every later call on the same instance returns the old failure and never reaches the service, even when its own arguments are valid. An instance becomes unusable after a single mistake. Each operation (registro XML lookup, anexo upload, user lookups, document registration with or without anexo) should judge only its own arguments. A valid call should proceed no matter what happened before.

Each public method validates its arguments by adding failures to `_notification.Value`, then returns early if `ExistingFailure` is true. The notification lives behind a lazily created field and is shared across all calls on the instance. Nothing ever resets it. In `ConsultaRegistroXml` the comment even says the service call is skipped when a failure is "already held by the notification before this call". So that carry-over is current behaviour, but it is not what callers want. After one bad `ConsultarUsuarioEmpresa` e-mail, a perfectly valid `CadastrarDocumento` still comes back failed, and the returned handle lists failures that have nothing to do with it.

The fix is to reset the shared notification at the top of every validating method, using its existing `ClearNotification`, before the first check runs. I'm clearing at the start rather than after the method returns. The method hands back `_notification.Value` itself, so clearing on the way out would wipe the result the caller is about to read. Another option the lazy field suggests is building a fresh notification per call. That would change how the field is created and may affect whatever else reads it, possibly the service path after validation. Resetting in place keeps the current structure. I'll update the `ConsultaRegistroXml` comment so it says the skip now depends only on this call's checks.

One consequence: a handle returned by an earlier call is the same object, so the next call clears it. A caller holding on to an old result would see it change. That is probably acceptable, because the methods already return the shared instance, but it is worth keeping in mind. I also need to confirm what `ClearNotification` actually clears. If it only removes failures and leaves earlier success messages, stale successes could still leak into later results, so I should check its behaviour.

Within a single call nothing changes. All checks still run and every failure for that call is still reported together. The null-guarded `Empresas` checks in the two document-registration methods keep reporting only the "at least one company" failure when the list is missing. Equal start and end dates still pass in `ConsultaRegistroXml`. The same reset belongs in `InserirAnexoDocumento`, `ConsultarUsuarioEmpresa`, `ConsultarUsuarioCliente`, `CadastrarDocumento` and `CadastrarDocumentoComAnexo`. I should also look over any other public methods in the file that use `_notification` and give them the same treatment, so the behaviour is consistent.

Tests should cover the sequence that fails today. First, call `ConsultaRegistroXml` with an invalid CNPJ and confirm it fails. Then call it, or another method, with valid arguments on the same instance, and assert that the result has no failure and the service is reached. A second test should make two invalid calls in a row with different errors and assert that only the second call's messages are present. Finally, a test with several bad fields in one call should confirm that all of that call's failures are still collected.